The move-in flow's navigation call still describes its boolean flag as "did this come from a deep link", but the service now needs to know whether a connection log entry was already written. These call sites should convey that meaning, keep their current true/false values, and still compile.

In both places here, once GetMMIRequestReady returns a request with a non-blank AppLink, the code calls MoveInPlanService.NavigateToMMIFlow with a named flag. The first branch passes true and then returns. The second branch passes false and otherwise falls into an else. The service signature is probably changing along with the rest of the reworked MMI flow (new applicant pages, and the Unknown/NA enum sentinels becoming Empty). Its flag now says whether the connection log was already added, not whether the request came in by deep link. Because these calls use a named argument, the old name stops compiling, so they must follow the rename.

I am keeping the named-argument form rather than switching to positional arguments. That way the meaning of the bare boolean stays visible at each call. I am deliberately not changing the values. The first path should still report true, presumably because a log entry already exists there, and the second should report false. That assumption needs checking against the service body, along with every other caller of NavigateToMMIFlow. A test should confirm that the first path does not log a second time and that the second path does log exactly once.